Submitting an offer item whose SupplierProductVariables list is null, not just empty, breaks MakeOffer in the SQL Server data layer. Items without any variables are legitimate, so they should be accepted like items with an empty list. The result should be no errors and no variable write-back to the supplier database.

In the SQL Server offers code, the step that writes validated variables back to the supplier database is guarded by item.SupplierProductVariables.Count > 0. That guard assumes the list always exists. A caller that leaves SupplierProductVariables null, which is probably what happens when an item has no variables at all, hits a null dereference on Count. I'll add a null check ahead of the Count test so a null list is treated the same as an empty one and the write-back is skipped. I prefer this to forcing callers to always supply an empty list. The domain object plainly allows null, and the data layer is the single place that has to cope with it. I still need to check whether other places in MakeOffer read the list without a guard.

In the existing offer test, I'll build a plain item with w.Offer(1, 0, 12m) and set its variables to null. I'll run it through a fresh Offers instance with MakeOffer and assert the returned error list is empty. That pins down that the method does not throw on null and does not report any validation error.